Several UI builder files each carry their own private copy of the same small helpers. One makes a pop-up's full-screen mask image, and one makes a UI object that starts hidden. The copies differ only in small ways, such as the mask colour (black in one file, fully transparent in the video pop-ups) and whether a position is taken. Keeping them in step is error-prone, and a fix made to one copy can miss the others. I want one shared version of each used everywhere, with every pop-up and screen looking and behaving exactly as it does today.

In this file, the pop-up builders (ConfirmPopUp, ConfirmPopUpByYes, GameTipAlertPop, GameTipAlertPopByPic, BackMapAlertPop, LevelSelectPopup and the photo screen) each call a private static Mask(root). That method makes a "Mask" child through Kit.UI, sizes it to Screen.width by Screen.height, adds an Image and colours it Color.black. The video builders have a near-identical private Mask whose only difference is the colour new Color(0, 0, 0, 0). Three other UI builders each define a private Hidden that makes a Kit.UI child and deactivates it. One of them takes no position and the other two take x and y.

The cause is plain duplication. Kit already holds the shared construction helpers such as UI, Button and DialogTemplate, so these two belong there too. I'll add Kit.Mask(RectTransform root, Color? color = null), which defaults to black, and Kit.Hidden(name, parent, x = 0, y = 0). Then I'll delete every private copy and point each call site at Kit.

I considered two separate mask methods, one black and one clear. A nullable colour parameter keeps a single body and still lets this file call Kit.Mask(root) with no argument. I need Color? with a null-coalescing default, not a plain default argument, because Color.black is not a compile-time constant in C#. For the video pop-ups the callers pass Color.clear. That equals (0, 0, 0, 0), the same value the old private helper used, so those masks stay transparent. The photo screen discards the returned image, as it does now, so it works unchanged.

For Hidden, default arguments of 0 cover the one caller that never passed a position. Kit.UI with (name, parent) and with (name, parent, 0, 0) should place the object the same way. That depends on Kit.UI's own defaults, which I still need to check. If its defaults for x and y are anything other than 0, the BarGroup, TimeGroup and BtnGroup objects would move. Everything else the helpers do carries over unchanged: the child is still named "Mask", it is still parented to root, and it is still added before the container, so draw order is preserved.

Every file that calls an unqualified Mask or Hidden must change in the same step, because removing the private method without switching the callers will not compile. I also need to look for any other builder that still calls an unqualified Mask or Hidden, and for classes where a local name could shadow or clash with the new Kit members. Since Kit is a static class inside namespace Player, calling it as Kit.Mask should resolve without ambiguity.

A test should build each pop-up and check that its mask child is named "Mask" and is full-screen size. It should check that the mask is black with alpha 1 for the confirm, tip, back-map and level-select pop-ups, and transparent for the three video pop-ups. It should check that the controller's mask or maskImg field points at that image. For Hidden, it should check that the object is inactive, parented correctly, and at the given local position, or at the origin when no position is given.